When saving camera settings, a non-zero result from the motion detector write is ignored. The flag is cleared anyway, so motion settings are never retried on the second pass. More broadly, a save where the camera rejects some settings can finish without any error being reported. Failures should be retried and then surfaced to the caller.

Right now the motion branch removes "save.motion" from errors, calls SetMotionDetectorConfig without looking at its return value, and sets toMotion to false. A camera that returns a non-zero code is treated as a success, and the retry pass skips motion. The comment says the other setters check their result, so I make motion check it too: toMotion stays true whenever the result is non-zero. RebootDelay still runs afterwards, as it does now.

Retrying alone is not enough. If a flag is still set after both passes, nothing tells the caller. So after the loop, when isFatalError is false and any of the pending flags remains true (toNetworkStorage through toUser, plus changedResolution), I record an InvalidOperationException under "save.result". Fatal errors keep their own path. A test should mock SetMotionDetectorConfig to return non-zero and check two things: that it is called on the second pass, and that "save.result" is present afterwards. A second test should check that all-zero results leave no such entry.